Every UI test class carries its own private copy of the same helpers: getting and showing the main window, reaching the settings, setting the countdown time, waiting on the message loop, answering dialogs, and raising non-public On… handlers through reflection. The copies have drifted apart in names and signatures, and fixing one leaves the others behind. I want one shared set of helpers that every test class uses, so the test classes hold only the tests. Every test must keep doing exactly what it does now.

Today mainwindowtests defines its own helpers. Its `main` property takes the default `ctimermain` and shows it through `ui.answer` if it is hidden. `settings` returns `MySettings.Default`. `settime` sets the three up-down boxes. `waitfor` pumps `ui.pump(50)` until a condition holds or the time runs out, then returns whether it holds. `answertext` starts a 150 ms timer that finds a visible modal form, types into its first TextBox and clicks the "OK" button. hostjobtests has its own versions of the same ideas: a `said` that closes dialogs, an `until` that returns nothing, and a `raise` that is fixed to an `EventArgs` signature. dialogtests has another `raise` that looks the method up on `GetType(Control)`, and lookjobtests has a third that uses `c.GetType`. The cause is plain copy-and-adapt. Nothing makes the helpers live in one place.

The shared helper module already gives `ui.answer`, `ui.pump` and `ui.forms`, so I am moving the rest there and not keeping local wrappers that call into it. Local wrappers would keep the drift I am trying to remove. The main window getter becomes a single show-and-return call. That call should answer the start-up hints the same way lookjobtests did with `answer(Sub() m.Show())`. The settings accessor and the typed forms accessor go into the shared module as well, so dialogtests can keep writing `settings` and `main` unqualified and can write `forms` unqualified too. A comment in hostjobtests says the late-bound `forms` misses Friend members. So the shared `forms` has to be the typed `My.MyProject.Forms`, and then `ui.forms.frmswsplit` and `forms.managealarms = Nothing` both work.

The dialog answering needs care. `answertext` always clicked "OK" after typing. `ui.answer` already takes a button caption, as in the "Yes" calls. I'll add an optional text to type into the dialog's text box before the press. The label test types an empty string to clear the label back to "Cool Timer", so an empty string has to mean "type nothing" and still be written. Only a missing argument should mean "leave the box alone". In practice that means checking for Nothing, not for an empty string.

The shared `raise` has to cover every caller. Those are `ToolStrip.OnItemClicked` on a context menu, `ToolStripItem.OnMouseUp` on an item, the `OnMouseUp` calls on puzzle pieces, the `EventArgs` handlers on the tray icon and check boxes, and `nud`'s `OnTextBoxKeyDown`, which takes two arguments, the text box and a `KeyEventArgs`. So it takes the target, the method name and a variable list of arguments. It finds the non-public instance method on the target's runtime type, picking by argument types so that overloads do not give an ambiguous match. Whether a non-public method declared on a base type is still found through the derived type needs a look, especially for `nud`. That also lets me drop the `System.Reflection` import where these files no longer use it.

`waitfor` keeps returning a Boolean, because many asserts pass its result to `Assert.True` along with the current status text. The callers that only used `until` for its wait can ignore the result. `settime` moves as it is. The other three test classes drop their copies and their now-unused imports and aliases, and then call the shared names.

No new test is needed. The existing tests pin down the behaviour. The label test covers typing text and typing an empty string. The preset test covers raising `OnItemClicked` and `OnMouseUp`, and the "Confirm Delete" answer. The countdown tests cover `waitfor` timing with the same limits as before. The stopwatch test reaches a form through the typed forms accessor. All of them should still pass after the move.